The daily-quest test does not exercise how quests really reach the player. It fills the quest server's lists by hand with one made-up dishes quest and one milestone, and sets the A/B flag directly. So it never checks that an "ON" answer from the A/B service switches quests on and brings in the day's quests from the quest data. I want the test to boot the game with that A/B answer supplied, as the game receives it. It should then complete, claim and check whatever quests arrive, including their gem rewards and the milestone.

Today the test boots to the main menu and then overwrites the quest handler's data: DailyQuestServerHandler.Instance gets a single Dishes quest (target 2, 50 coins) and a milestone (target 1, 300 coins, 7 gems). It also sets Global.isDailyQuestEnabledFromSwrve to true by hand. It fires a Beverages event and then two Dishes events through the one-argument OnEventForQuest, claims the single row twice, and checks 50 coins, then 350 coins and 7 gems after the milestone. Everything between the A/B answer and the quest list is assumed, not tested.

The quest handler no longer has a server address to fetch from. DownloadDataFromServer now answers with the local copy of the server's data. That means the real path can run inside a test: the A/B answer comes in at boot, the game asks for the day's quests, and DailyQuestManager.list_DailyQuest fills. I can feed the A/B answer the way the host does. I write a small JSON resources file with the DailyQuestVariant set to "ON" into the test's own dataDir and point GAME_SWRVE_RESOURCES at it around BootToMainMenu. The variable is cleared in a finally block so no other test boots with quests on. I set the quest onboarding flag after boot, as before. I do not go on setting the lists and the enable flag by hand, because that is exactly the step I want covered.

Since the quests now come from data and not from the test, I cannot hard-code a type, a target or 50 coins. I first assert that list_DailyQuest is not empty; otherwise every later Assert.All would pass on nothing. Then, for each quest, I fire its own event through OnEventForQuest, passing its mDailyQuestType, mDailyQuestSubType and m_iTarget. Quests with a subtype need it matched, and one call with the full count finishes each quest. I lose the check that a Beverages event leaves a Dishes quest alone. That case depends on which quests the data holds, so it probably belongs in a test of its own.

On the panel, I take every row from questUIObjects and require each claim button to show. I tap each row twice to keep the guard against paying twice, and run 60 frames for the rewards to fly in. The expected totals come from the rows themselves: the sum of m_iCoinRewards against GameManager.TC and of m_iGemRewards against GameManager.TG. The old test never looked at gems from a quest. Every row should end with its claimed button showing.

For the milestone, I read the expected coins and gems from the first entry of lis_dailyQuestMilestoneData and add them to the quest totals after OnHUDClaim and OnGrandRewardOkClick. This quietly assumes the quests in the data are enough to reach that first milestone. I still need to look at the placeholder quest data to make sure the milestone target fits the number of quests. I also drop the checks on iTotalQuestClaimedOverAll. The amounts paid are what matter, and the counter's reset after the milestone does not need pinning here.

Beyond the test, the command host's page description gains milestone progress and row numbers. The party-bus reward popup joins its known popups. These follow the same data-driven shape but need no change in this test. What the test should pin down is this: an "ON" answer alone yields a non-empty quest list, every quest is completed by its own event and claimable once, the paid coins and gems match the data, and no exceptions come out of the player loop.